When a class teaches more than one subject, a saved rating can report the wrong teacher. Looking up a score, either by its ID or by class, subject and user, returns a TeachName taken from whichever teacher row of that class happens to come first. It is not necessarily the teacher of the subject that was rated. The teacher shown for a rating should always be the one assigned to the rated subject in that class. Without that, rating details and anything built on them blame or credit the wrong person. A regression test should cover a class with two subjects.

The two score lookups in the data layer both join ClassScore to ClassSub on ClassID only, then go on to TeachInfo for TeachName. A class with several ClassSub rows, one per subject, therefore yields several rows for a single score. The code keeps just the first row, so TeachName belongs to whichever ClassSub row sorts first, and the existing comment in the by-ScoreID query admits as much. The fix is to add a.SubID=d.SubID to the ClassSub join in both queries. Each score then meets only the teaching assignment for its own subject. I keep the join a left join so a score whose subject has no ClassSub row still comes back, just with a null TeachName, rather than disappearing. I'd rather fix the join than pick a row with ordering or DISTINCT, because neither of those knows which teacher is right. I also replace the stale comment with one that states the new join condition.

Other queries probably join ClassSub the same way, for example list or paging queries over ClassScore. I still need to look at them. Fixing only these two would leave the inconsistency in the listings.

For the test, I extend RatingIsSavedAndCountedOnTheDashboard. It creates a second subject with a uniquely named teacher for the same class and rates the original subject first. That way the class has two ClassSub rows and the insert order doesn't accidentally produce the right answer. It then rates the second subject, reads the score back through GetScoreModelByKey, and asserts that TeachName is the second teacher. It still checks Score 5, State 1 and the dashboard counters, each of which should rise by exactly one over the values read after the setup rating.